The custom adapter classes in the Brilanix fragments use a non-standard `<Sections>` XML doc tag instead of `<summary>`. That keeps documentation tooling and IntelliSense from picking the description up. Several locals also have vague or misleading names, such as `textViewGeneral`. Standard doc comments and clearer names are wanted so the code is easier to read and maintain.

In the card details adapter, the doc comment above `CardDetailsAdapter` uses `<Sections>` tags. The compiler and IDE don't treat that as a summary, so the "Custom adapter" text never shows up as documentation. The same malformed tag sits above `CustomerAdapter` and `ServiceDetailsAdapter`, so I'll fix them together. In the catch block, the exception message is written into the `barcodeMessage` view through a local called `textViewGeneral`. That name says nothing about its role. Renaming it to `messageTextView` fits what it holds, and I'll use the same name in the customer adapter for consistency.

This is purely cosmetic, so behaviour must not change. The catch block still assumes the template contains `barcodeMessage`. If it doesn't, `FindViewById` probably returns null and the assignment throws from inside the catch. That's worth a later look, but it's out of scope here. The only test needed is that the project still builds, plus a quick check that the doc text now appears in IntelliSense.